In SplashScroller, the field that accumulates how long the current intro banner has been shown is named `deltaTime`. That reads like Unity's per-frame `Time.deltaTime`, and the two appear side by side in `Update`. Give the field a name that says it holds accumulated time, with no change in behavior.

In `Update`, the private float `deltaTime` grows by `Time.deltaTime` every frame. It is compared against `banners[currentIndex].displayTime` and reset to zero when the scroller moves to the next banner. The line `deltaTime += Time.deltaTime` is confusing because the same name stands for two different things: a running total and Unity's per-frame interval. Someone reading quickly could mistake the field for the frame delta. I'm renaming it to `elapsed`, which says it is the time spent on the current banner. A longer name like `timeOnCurrentBanner` would work too, but it adds little in a class this small.

The field is private, so every use is probably inside this class. I still need to check `Start` and anything between it and `Update` for other references. Behavior stays the same, including the existing quirk described in the comment, where the last banner reloads the level every frame after its time runs out. There is nothing new for a test to cover. Banners should still advance and reset as they do now.